If I pick New Game during a game and press Cancel at the confirmation, the game still gets disturbed: the score, python length and elapsed time are wiped, and the snake stays frozen. Cancel should leave the game exactly as it was. A running game should carry on, and a paused game should stay paused.

Right now the new-game handler zeroes Points, resets CountPartPython to CountPartPythonStart and clears Seconds before it asks anything. When flagGameStart is set, it stops MoveTimer and TimeTimer and shows the OKCancel question. On Cancel nothing restarts the timers. Control also falls out of the if block into the field setup that loops over Line and Column, so the answer barely matters.

I'll move the three resets below the question so they only happen once a new game is actually going ahead. On Cancel I'll return early. Calling Start() on both timers would be wrong, because it would resume a game the player had paused. So I'll record MoveTimer.Enabled before stopping the timers and restore both timers to that value. This assumes the two timers run and pause together. When no game has started yet, the resets still run as before. Tests should cover Cancel on a running game, Cancel on a paused game, and OK resetting everything.